The AI model list and automatic AI naming and filing fail in the running app. The two delegates that self-tests swap out start as null, so a normal session that never replaces them hits a null call. Normal use should reach the real AI endpoint by default.

Right now `loadAiModels` and `analyzeWithAi` are declared with `null!`. The null-forgiving operator silences the compiler, but the value at runtime is still null. The doc comments say self-tests swap in fixed lists and recorders. Nothing I know of assigns the production behaviour, so a normal launch probably throws a NullReferenceException. That would happen when listing models or in `ApplyAutomaticAiAsync` when no handler is passed. The cleanest fix is to initialize both fields inline with lambdas over `OpenAiAnalyzer.ModelsAsync` and `OpenAiAnalyzer.AnalyzeAsync`, passing null for the HTTP handler. Tests can keep overwriting the fields. I prefer this to wiring the defaults in the constructor, where they could be missed on another path.

The handler branch of `ApplyAutomaticAiAsync` also needs to call `OpenAiAnalyzer.AnalyzeAsync`, not `AnalysisService.AnalyzeAsync`, so both paths use the same analyzer. A test should check that a fresh window with no overrides calls these delegates into the analyzer rather than hitting null. It should also check that self-test replacements still take precedence.